The main page settings let users pick the tab the app should open on at startup, but the main page ignores that choice and always opens on the same tab. Users who choose Glance, Journal or Stat Summary expect to land there when they start the app.

The main page's constructor builds its tabs one after another, finishing with the stats tab (StatsGrid holding StatSummaryPanel), and adds each one to Children. It never reads GlobalSettings.AppSettings.MainPageTabToNavigateOnStartup, so the saved start-tab preference has no effect. The fix is to set CurrentPage at the end of the constructor, after every tab exists. I map each MainPageTabTypeEnum value to its tab: Glance to GlanceTab, Journal to JournalTab, StatSummary to StatsTab. I use a switch expression rather than an index into Children so that changing the tab order cannot send the user to the wrong tab.

Any value I don't handle, including an unset default, falls back to FavoritesTab, so the page still opens somewhere sensible. The file needs usings for the FenraVel enum and services namespaces. A test should set the preference to Glance, restart the app, and check that CurrentPage's title equals the Glance section label.